In the PV module form, selecting a row to copy a MelvaTo module or to export user modules matches modules by user name and manufacturer. The manufacturer check reads the manufacturer's `Name` member directly, unlike how the manufacturer is now treated across the article forms. Matching should compare the manufacturer value itself, consistently with the other forms, so that copy and export keep finding the right module.

Today both loops in `FrmPVModule` compare `BenutzerName` with column 1 and `Hersteller.Name` with column 2. The first match wins, and in export `Exit For` takes at most one module per selected row. The same `Hersteller.Name` pattern also appears in `FrmPVSpeicher`, in `FrmModulverteiler` and in other parts of `FrmPVModule`. These are all moving to use `Hersteller` itself. So the manufacturer type probably now converts to or compares as a string, and that string is meant to be what column 2 shows. `Kurzname` and `Serie` are still read as members, so `Hersteller` stays an object. I don't replace it with a plain string field.

I keep the change narrow: both comparisons use `Hersteller`, and the loop logic, clone and export behaviour stay as they are. I still need to check how the conversion treats a missing manufacturer, since `.Name` on Nothing would have thrown. I also need to confirm that it yields exactly the text the list view writes into column 2. A test should pin down this: selecting a row copies the matching MelvaTo module as a clone, export collects one module per selected row, and a row with the same user name but a different manufacturer is not matched.